The wrappers that look up attribute sets, attributes, linear styles and wrapper objects refer to engine object types by names that do not match each other or the interop ObjectType enumeration. One file says igArcType, another igRadArc2dType, another rad2d_Arc2d, another igLine. The attribute-set code should use the engine's actual type names, such as igArc2d, igDocument, igSheet, igAttributeSets and igSymbolProperties, so that it builds against the current interop. Every parent kind must still reach the same COM interface and attribute lookup as it does today.

The attribute-set wrapper decides how to reach its COM object by comparing ParentType against members of RAD2D.ObjectType. There is a long else-if chain for drawing objects such as Arc2d, Circle2d, Line2d, Symbol2d, Dimension, TextBox, Group, Sheet and SmartFrame2d. Each branch casts oComParent to the matching interop interface and reads AttributeSets. There is a branch for a parent that already is the AttributeSets collection, and a combined branch for relation kinds that all cast to Relation2d. The same type names show up again in four places: choosing the parent accessor during recovery, in Add, and in both indexers. The last three decide which Attribute constructor to call.

The problem is that this file spells the types in its own style, with a Type suffix (igArcType, igDocumentType, igAttributeSetsType, igSymbolPropertiesType). The sibling files each use a different style: igRad…2dType in one place, rad2d_… in another, bare igLine and igBSplineCurve in a third. These can't all match one enumeration. The engine's names follow the object names, like igArc2d, igDocument, igSheet, igAttributeSets, igOffsetRelation2d and igBsplineCurve2d. So I'm switching every reference here to that form, and the sibling files are moving to the same names. Some mappings aren't one-for-one renames of a suffix. igEqLengthRelationType becomes igEqualRelation2d, igKeypointRelationType becomes igKeyPointRelation2d, and igBsplineCurveType becomes igBsplineCurve2d with a lowercase s. Non-drawing kinds like Document, Sheet, Group, TextBox, Dimension and the collections take no 2d suffix.

I could add aliases or a translation table instead of touching each comparison. But the chain compares enum values directly, and a second layer of names would keep the inconsistency going. Replacing the member names in place keeps each branch's cast and body exactly as they are, so the control flow doesn't change. Only the constant each comparison uses changes.

In the relation condition I'm only replacing the names that have a clear engine equivalent: parallel, equal and keypoint. The others, like igLocatedRelationType and igConnectRelationType, keep their current spelling. I still need to check that each of those names exists in the enumeration; if one doesn't, this won't compile. The recovery block, Add and the two indexers must get identical renames. Otherwise an attribute reached through one path would be built with a different parent kind than one reached through another. The symbol-properties case matters here. A parent of kind igAttributeSets has to produce an Attribute built from the COM document with igSymbolProperties in all three constructing paths.

The risk is not a compile error but a silent change of meaning. If an old name and its new counterpart have different underlying values, a parent would fall into the wrong branch. Its cast would then throw InvalidCastException, which goes to the outer catch and leaves the set unresolved. I'll check the underlying values of the less obvious pairs: equal/eq-length, keypoint, offset relation, and bspline. The indexer that checks igAttributeSets before igDocument relies on the branches being mutually exclusive. That still holds as long as the two new constants are distinct.

Tests should build one attribute set per parent kind in the chain and confirm the COM set is found by name. They should check that Add and both indexers give an igDocument parent the document cache key with persist key 0. They should also check that an igAttributeSets parent gets an attribute typed igSymbolProperties. Finally, a relation parent for each newly named relation kind should still resolve through the Relation2d cast.